When an object is selected and then deselected within about a second, its looping selection sound still starts afterward and keeps playing, even though nothing is selected. Selecting quickly again can also start extra loops. A deferred sound should only play if that selection is still active.

Selecting an object pans the camera and schedules a RetroTween named "soundWait" that waits 1 and then prefetches _onSelectSound, attaches it to the transform and plays it on a loop, storing the result in _selectHandle. Deselect hides the SelectedObjectDisplay and stops _selectHandle if it is valid. If deselect happens before the wait ends, there is no handle to stop yet, so the callback later starts a loop that nothing will stop. A fast reselect can queue a second callback and overwrite the handle, which leaves an earlier loop running.

I'll add an int _selectVersion. Select increments it and captures the value, the callback returns early when the captured value no longer matches, and Deselect increments it too. This way a callback only plays sound for the latest selection that is still active. Cancelling the tween would also work, but I'm not sure the RetroTween API offers that. A counter needs no knowledge of how it works. A test should check that deselecting before the wait means no sound starts, and that select, deselect, select starts exactly one loop.